When the Schoorsteen operation runs without a usable instance in its Instantie variable, it carries on with a null instance instead of stopping cleanly. It should fail the step with a clear message that the variable holds no instance, and a test should guard this.

The Schoorsteen step fetches its pipe with GeefWaarde on DhReOperatieSchoorsteen.Instantie and casts it with `as DhInstantie`. A missing or wrong-typed value becomes null, and nothing stops the step from going on with it. The Trap operation has the same shape. Its own comment says obj is dereferenced unguarded there. So I am putting the same early exit in both. If the instance is null, I set a failing DhResultaat whose message names the Instantie variable and says it holds no instance. Then I pop the stack trace with that result and return false. This matches how the step already reports a missing DhgUit. An explicit failure tells the recipe author what is wrong, which a later null dereference would not.

For the Schoorsteen test file I am adding a case that calls DhDll.Opstarten. It gives the recipe a valid DhgUit variable but no instance. It asserts that VoerUit returns false and that the message contains "Instantie variabele bevat geen instantie". The Trap tests get a matching case.